Dungeon lists sorted by DungeonInfo can come out in the wrong order. Comparison subtracts one comparable value from another, and those values are built by concatenating digits, so large gaps can overflow. Dungeons should sort reliably by difficulty, then map, then id, with each field compared as a number.

Today DungeonInfo.CompareTo returns this.comparableValue minus other.comparableValue. The existing comment already warns that the subtraction can overflow when the values are far apart, and these values come from concatenated digits, so they can be large. When the subtraction wraps around, the sign flips, and the Sort calls in ProcessDungeonInfo (elite, normal, guild lists) put dungeons in the wrong places. Concatenating digits is also fragile on its own, because fields with different digit counts do not order as plain numbers would.

I'll compare difficult, then mapID, then id, each with CompareTo, and return at the first non-zero result. This never overflows and does not depend on the comparable value at all. I'll update the comments near the Sort calls and on MapValue, which currently say the comparable values must be built before sorting. Whether comparableValue is still used anywhere else needs a look. A test should sort dungeons with large, far-apart field values and check the order by difficulty, then map, then id.